The MFC page, document, view and frame factories, their runtime-class getters, and the shared single-argument delete helper all have short opaque names such as adgx, adgy, aeao or xbk. Nothing about them tells a reader which class a function builds or describes, so the allocate-construct-unwind pattern is hard to follow and easy to misuse. Please give these functions names that say which class they belong to and what they do. Behaviour must stay exactly the same, and every caller, including the dialog tests, should use the new names.

Each page, document, view and frame factory in this file follows one pattern. It allocates a fixed-size block with @new, for example 336 bytes for the path-follower path page and 8208 for the main frame. If the block is non-null, it runs a construct routine on it, sets a constructed flag and returns the object as CObject*. A finally block then calls ___CxxCallUnwindDelDtor with a function pointer to xbk only when that flag is still false. The runtime-class getters are one-liners that forward to CPropertyPage__GetRuntimeClass or to other helpers such as ajba, ajdi, ajhx, ajjz and ajmw. None of this logic is wrong. The trouble is that the names (adgx, adhq, aelq, afeb, xbk and so on) hide which class each routine builds, so a reader has to trace the cast types to work it out.

The code around these functions already has a naming scheme I can follow: CPropertyPage__GetRuntimeClass, CSimulationControlsDlg__GetBaseMessageMap, CWnd__GetDlgItem. I'll name the getters ClassName__GetRuntimeClass and the construct routines ClassName__Construct, since both act on a specific class. The static factories take no self pointer, so I'll give them verb names that say what they make, such as createPathFollowerPathPage, createHVERSNTDoc and createMainFrame. xbk becomes operatorDelete, because all it does is pass its pointer to the single-argument delete. The IntegerIntervalEngine factory takes an SoType* and per its comment releases the block with a plain delete on failure. It fits the class-prefixed style better, so it becomes IntegerIntervalEngine__createInstance.

I thought about keeping the old names as thin aliases that forward to the new ones, so callers I haven't updated keep compiling. I'd rather not. Two names for the same function bring back the confusion this work is meant to remove. A straight rename also lets the compiler point out every call site I missed. I'm also leaving ajba, ajdi, ajhx, ajjz and ajmw alone for now. They probably return runtime classes for the sheet, file-dialog, document, view and frame bases. I haven't confirmed that for each one, and guessing wrong would give a misleading name, which is worse than an opaque one.

The delegate casts need care. Every unwind path takes &xbk as delegate*<void*, void>, so operatorDelete must keep exactly the same void(void*) signature, or those casts stop compiling. The same xbk pointer appears in other partial-class files, for example in the CaHuDataManager node factory and the blowout and brakes page factories. The function is defined elsewhere too, and sibling getters like COriginPage, CScalePage and CBrakePage go through the same rename. I need to catch all of those in one pass. The bodies stay as they are: the constructed flag is set on every normal exit, a null allocation returns without touching the unwind deleter, and the byte counts passed to @new don't change.

Any registration tables or message-map entries that hold these functions by address probably use the old identifiers, and I still need to check them. A search for each old name across the project should find them, and the build will flag any leftovers. The construct routines themselves (adha, adhq, adtc, adzz and the rest) are defined elsewhere, so their definitions have to be renamed along with the calls here.

On the test side, DialogTests.PageFactoryGivesBackItsConstructedPage calls Module1.aeao() and has to switch to createEnvInfoPhysicalPage. The test should keep checking that the factory returns a non-null object, which shows the construct path runs and the result comes back through the renamed entry point. Since behaviour doesn't change, the existing suite passing and the project compiling cleanly are the real checks that nothing was dropped in the rename.